The project-file tests answer modal dialogs with their own loop. It polls the open forms on a timer, records each dialog's text and sets its result. Other test classes need the same dialog-answering behaviour, and copying the polling loop into each one would let the copies drift apart. The project-file tests should instead rely on one shared way of answering dialogs. They keep only what is specific to them: driving the open-file dialog to a given path and filling in the create-project window. Their observable behaviour and the dialog texts they return must stay exactly the same.

Today Answer builds a 50 ms Timer. On each tick it walks Application.OpenForms and picks the modal forms whose DialogResult is still None. The form named "DialogForm" gets special treatment: once it is visible, the tick puts openPath into the matching ComboBox and clicks its "Open" button, and the form is skipped (Continue For) instead of being recorded. A CreateProjectWindow gets its private "path" field set by reflection to tempDir\p and its projectNameTextBox set to projectName. Every other modal form is recorded as its Text plus Texts(f) and then given the requested result. The action runs inside Try/Finally so the timer is always stopped and disposed.

The timer plumbing, the modal/None filter, the recording and the result-setting are all generic. I plan to move them into a shared AnswerDialogs(action, result, handler) that probably lives in a common test base or helper. It still needs a check that Texts and the exact filter come along unchanged. The per-form hook returns a Boolean: False means "I handled this myself, don't record or close it", which matches the old Continue For for DialogForm. True means "record it and set the result". I prefer a predicate-style callback over subclassing or passing several optional parameters because it keeps the helper unaware of DialogForm and CreateProjectWindow. It also still lets CreateProjectWindow be prepared before it is recorded and closed.

Edge cases to keep: DialogForm must return False even while it is not yet visible, so it is never given a DialogResult before its controls work. The ordering matters too. The name and path are set before the text is captured and the result is assigned, so the helper must call the handler before it records the form. The existing tests should pass unchanged and return the same dialog texts. Those tests are what pin the refactor down.